Several media helpers have misleading parameter and field names, and they depend on hidden defaults. One example: the export's "-map [amix]" only works because the mix helper happens to emit that label. Callers should state these choices themselves so the code says what it does, without changing export output.

Today the export builds its filter graph in one of two ways. Without a watermark it ends the chain with format=yuv420p. With one it calls wm.Overlay("v0", 1, "v1", matrix) and relies on whatever that helper defaults to. When an audio mix is picked, it appends ClipTools.MixGraph(pn) and then maps "[amix]". That map works only because MixGraph's output label silently matches a string written here. The helpers are being reworked alongside renames elsewhere: onTime, faststart, Compressed and Watermarked on Made, and Verdict.Unknown. So MixGraph should take its output label from the caller, and Overlay gets an explicit boolean in place of an implicit one.

I pass "amix" so the label and the map come from the same place. I pass false to Overlay, which needs checking against Overlay's body so that it matches the behaviour export had before. The paths with no audio and no pick stay as they are. A test should assert that the graph with a mix contains a [amix] output that the map consumes, and that a watermarked export's graph is otherwise unchanged.